When a new quest thumb is added to the garage quest list, the scrollable area does not grow to include it. Thumbs added beyond the initial set can fall outside the scroll range and cannot be scrolled into view. The scroll area should grow with each added quest.

In the add-quest handler, a new Thumb is placed at step * thumbsList.Count + topOffset, activated, and appended to thumbsList. The comment there says outright that scrollingZoneSize is not enlarged at this point. Whatever size the zone had before stays unchanged, so each extra thumb sits further below the limit the scroller allows. That is why late-arriving quests get clipped.

The fix is to recompute scrollingZoneSize after the append, as thumbsList.Count * step + topOffset plus a small bottom margin tied to screen height. I would use GUI.screenHeight * 0.0223f, which is probably the margin used wherever the zone is first sized, but I still need to check that. Recomputing from the count, rather than adding step to the current value, keeps the size correct even if it drifted. I also update the comment. RemoveThumb probably needs the matching shrink, which I still need to check. A test should add quests one at a time and assert that the zone always reaches past the bottom of the last thumb.